The examination document pack form's save code is hard to follow and risky to maintain. In the split/divide calculation the two operands and their text boxes have names like oneValue, twoValue, txtOne and txtType2, which don't say which value is divided by which. The year-only date check compares against a bare number 3. There is also a needless cast on the parent item save call. Please make this code readable, in line with the matching cleanup in the sibling view, grid and form controls, without changing what gets saved.

Right now, when a field's action is the split action, the save loop walks `surfaceFields` and reads two numbers from text boxes found in `pnlSurfaceForm`. One goes into `oneValue` and the other into `twoValue`, whichever field type each has: NumberInputBox, IntegerInputField or DecimalInputField. It then sets `surfaceFieldData.surfaceFieldValueDecimal = oneValue / twoValue` when the second value is non-zero. The comment above that test already calls them the source field and the destination field, but the names in the code only give an order. A reader has to work out from the division which is the numerator. I'll rename them `dividend` and `divisor` so the arithmetic reads plainly.

The text box locals need renaming too. Inside one switch statement every case section shares a single declaration space, so two locals in different cases can't have the same name. That is probably why the current code has both `txtOne` and `txtType1`. I'll use `sourceTxt` and `sourceTxtInt` for the dividend switch, and `divisorTxt` and `divisorTxtInt` for the divisor switch. I also need to check that none of these collide with other locals in the enclosing method, since the method is long and this is easy to miss. I'm keeping the control flow exactly as it is, including the `continue` branches and the shape of the zero-divisor condition. This is a naming pass and shouldn't change behaviour.

The date branch saves year-only dates by appending "/01/01" and parsing the result. It chooses that path by comparing `field.surfaceDateTypeId == 3`. The sibling form control is getting the same comparison replaced with `pNums.SurfaceDateType.Year`, so I'll use that here too, which keeps both controls consistent. I should still confirm that this compares directly against `surfaceDateTypeId` without an int/enum mismatch. Its type, and how `SurfaceDateType` is declared, still need a look before I rely on the comparison compiling and meaning the same as before. The `field.actionType` comparison in this file already casts `pNums.FormActionType.SaveAction` to int, so I'll leave it alone.

In the parent item creation, `newParentSurfaceItem` is passed to `xData.SaveTyped` with an explicit `(object)` cast. The conversion to object is implicit anyway, so the cast only adds noise. The one thing that could make removing it matter is an overload of `SaveTyped` that takes a more specific type, because then overload resolution might pick a different method. I'll check the `xData` overloads before dropping it.

Other files are getting the same treatment: renamed lookup parameter lists in the form, enum casts replacing magic numbers for action types and user types in the view, and `(int)` casts replacing `GetHashCode()` in the grid. I'll keep the names and enum usage here consistent with those so the controls read alike. Anything else in this file that still compares against raw numbers is worth a quick scan, though I won't widen the change beyond readability.

Since nothing should change at runtime, the tests should fix the current behaviour in place. A divide action with numeric inputs in both fields should store the dividend divided by the divisor in `surfaceFieldValueDecimal`. A zero divisor should go to the existing else branch rather than dividing. A year-only date field given "2020" should store 1 January 2020. Any other date type should store its text parsed as typed. An empty date box should leave the stored date untouched. Saving with no parent item should still create one and use its new `recId` as `parentItemId`.